The inventory's main array of 36 item stacks is exposed under the one-letter field name `s`. That name says nothing, and it is hard to search for. It shows up across the UI, save and load, game logic such as portals and fishing, and the tests. Rename it to something self-explanatory so readers and reviewers know immediately what `inv.s[i]` refers to. Nothing in gameplay, UI or save behaviour should change: same slots, same indices, same data round-tripped. The project must keep building, and all existing tests must pass.

The inventory screen code reaches into `Inv.s[i]` in several places. The click handler loops over 36 slot rects and, for the furnace and chest modes with shift held on mouse-down, passes `ref Inv.s[i]` to `InventoryToFurnace` or `QuickMove`. Otherwise it takes a `ref ItemStack` to the slot and calls `Click`. The three drawing loops for the plain inventory, chest and furnace views each call `Slot_(SlotRect(i), Inv.s[i], ...)` and highlight the selected hotbar slot when `i == P.slot && i < 9`. None of this is wrong. The trouble is only the name `s`, which is opaque and collides visually with local variables named `s` elsewhere. One save routine even does `ItemStack[] s = player.inv.s`.

I'm renaming the field to `slots` rather than wrapping it in a property or indexer. The UI code depends on `ref` access to individual elements, and the tests assign into elements and mutate their fields, like `slots[7].dur = 111`. A plain array field keeps all of that working unchanged. A property returning the array would also work, but it adds nothing for a pure rename. `armor` is already descriptive and stays as is.

Every reference has to move in the same change or the build breaks. That covers this UI file, the portal and fishing code, player save capture and apply, the world save and load, the scripted in-game checks, and the xunit tests for inventory, player saves and wolf taming. I still need to search the rest of the project for any remaining `.s[` uses on an inventory. The existing tests already cover the behaviour: `Add` filling stacks, durability, save round-trips through disk and a `BinaryReader`, and wolf feeding. They should pass untouched apart from the rename, and that confirms nothing semantic changed.